When a TimedEvent is ended explicitly with EndEvent and then disposed, for example inside a using block, Dispose ends the event a second time with the start parameters. A disposed TimedEvent should end the timed event only once, whichever way it ended.

Right now Dispose calls the parameterless EndEvent unconditionally, and the existing comment already admits this double-ends the event. That makes a common pattern behave badly: open a using block, call EndEvent with result parameters, and on leaving the block Analytics.EndTimedEvent fires again for the same EventId, with the start parameters. The stored start parameters can be null if the single-argument constructor was used. I'll record on the instance that the event has ended. Both EndEvent overloads set this after calling Analytics.EndTimedEvent, and Dispose calls EndEvent only if the flag isn't set.

I'm leaving the EndEvent methods themselves unguarded. An explicit second call still goes through to Analytics, so only Dispose changes its behaviour. The test uses the using pattern: it ends "step" with ok=yes inside the block, then logs a timed "step" event that starts a new entry. It then checks that after the block the lines hold only that "start step" entry, with no extra end.